The date-options form decides whether to show a stored year, month, day, hour, minute or second value in its edit boxes. It does this by comparing each value against the archiving class's "no value" sentinel, even though these values belong to the date-file settings. That ties the date dialog to an unrelated class and breaks if the archiving class's sentinel moves or changes. The form should judge "no value" by the date-file logic's own sentinel. It should fill the boxes exactly as it does today: the number when one is set, and an empty box otherwise.

When the form loads the date settings held in m_tDate, it handles six fields the same way: year, month, day, hour, minute and second. For each one it sets the checkbox from the matching m_bDateBy… flag. If that flag is on, it puts the m_iDateBy…Value number into the edit box when the value is strictly greater than ClassArchiving.CLASSARC_NONEVAL, and clears the box otherwise. The logic is correct, but the sentinel comes from the archiving class rather than the date-file class that owns these values. In the same refactoring the tag-options form is moving its artist, album and title start checks from ClassArchiving.CLASSARC_NONEVAL to ClassTagFiles.CLASSTAG_NONEVAL. The clear direction is for each feature class to own its "no value" marker.

So I point all six comparisons at ClassDateFiles.CLASSDATE_NONEVAL. I leave the shape of each comparison alone: strictly greater than the sentinel still means "show the number" and anything else means "blank". I also considered a single shared constant that every class uses. That is exactly the coupling this change is removing, and the tag form going to its own class-specific constant shows which way the codebase is heading. Wrapping the six repeated blocks in a helper is tempting, but it is outside the scope here.

I need to confirm that ClassDateFiles declares CLASSDATE_NONEVAL as an integer constant that is reachable from this form. It probably should carry the same value the date-file code uses when it writes an unset value into m_tDate. If the date class still stores ClassArchiving.CLASSARC_NONEVAL anywhere, or the two values differ, an unset field could show up as a number or a real value could be blanked. I'll search for remaining CLASSARC_NONEVAL uses in the date-file code and in the code that reads these edit boxes back, so the write side uses the same sentinel. If nothing else refers to ClassArchiving.CLASSARC_NONEVAL once the date and tag forms switch over, it may become removable, but that needs a check first.

A test should load date settings where each flag is on and the value equals the sentinel, and check that the edit box is empty. It should then set a value one above the sentinel and check that the box shows that number. With a flag off, the box should not be filled by this code. The same should hold for all six fields.